The head-office product distribution form (branch center products) has fallen out of step with the rest of the branch forms. It still uses the old presenter calls, the old paged-result shape, the old combo item fields and the old logged-in-user source, so it no longer fits the shared layer the sibling forms now use. Its designer setup also leaves the labels, column headers, buttons and window title blank. The form should load stores, categories and paged products like its siblings, record the correct user on save and void, and show a readable Chinese interface.

Today the form binds the store and category combos with `DisplayMember = "Name"` and `ValueMember = "ID"`. It reads the paged result through `value.total` and `value.items`. On show it calls `presenter.GetBranchs()` and `presenter.GetLBTypes()`, and it pages with `GetBranchCenterProducts(this.PageNum, this.PageSize)`. Every save and void path stamps `UMID` from `Selnotra.userInfo.Userid`. The newer sibling forms, such as the service and membership forms, follow a different convention, and the presenter and DTOs this form depends on have moved to it. As a result this form is the odd one out and no longer lines up with what it consumes.

The fix is to align the form with the shared convention rather than add adapters. The combo items now expose `Text`/`ID`, so `DisplayMember` becomes "Text". The paged result carries `RowCount` and `Data`, so the pager count comes from `RowCount` and the grid loop walks `Data`. I keep the existing null check, so a null list still clears the grid and still updates the pager count. The presenter calls become `GetUFDs`, `GetCPTypes` and `GetCPs(this.PageNum)`. Page size is no longer passed from the form, so the presenter probably owns it now, but that needs a look before I rely on it. I could wrap the old names in shims on the presenter, but that would keep two vocabularies alive for one form. Matching the siblings is cleaner.

The user id moves to `WelteLor.DAL.LoginUserInfo.UserID`. It is set in four places: the per-row edit link, the selected-rows save, the save-all loop and the void. All four must change together, or some operations would record a different user than others. The doc comment on the shown handler should name `GetUFDs` instead of `GetBranchs`. The ordering it describes still holds: the presenter is created first because binding the store list fires `SelectedIndexChanged`, and `DataInit(1)` runs last. I also add a call to `ControlManager()` after both lists are bound and before that final `DataInit(1)`. I should check what it toggles so it doesn't disturb the initial load.

The designer part is mostly captions and sizing. The labels get "门店:" and "类别:" with a top margin so they line up with the combos. Each column gets a header, and all but the category column (`cLB`) get a width. The save and void link columns show fixed text through `UseColumnTextForLinkValue`. The buttons, the check-all box and the red hint label get text, and the window gets a 980×600 client size and the title "总部商品铺货". I make stock (`cFKC`) and reminder (`cREMIND`) read-only, but leave the upper and lower limit columns editable, because the save paths read them back. The sibling form marks its limit column read-only, so this is a deliberate difference.

For edge cases: if the presenter still hands over items with a `Name` property, the combos will silently show type names instead of text, so the item type has to be confirmed. `SelectedUFD` keeps its empty-string fallback, and the row-edit code is otherwise unchanged apart from the user source.

A test should check several things. The pager receives `RowCount`. A result with null `Data` leaves zero rows but still sets the count. The combos display the `Text` values and return `ID` as the value. Every saved or voided DTO carries `LoginUserInfo.UserID`. Paging asks the presenter for the requested page number.